The grid-spacing combo box in the status bar and the floor pitch setting used by the rest of the window are wired under separate names, so choosing a spacing there probably does not reach code that reads the floor pitch. The folder panel grid has the same split. Both names should refer to one control each, so grid settings and the folder grid behave consistently.

Today the connection code assigns target 673 to StatusGridComboBox and hooks StatusGridComboBox_SelectionChanged to it. Meanwhile floorPitch is a separate field, and cbGridSpace returns it. Whether anything else ever assigns floorPitch still needs a look, but probably nothing does, so cbGridSpace is likely null or stale. grdFolder is likewise its own field, filled from connection id 711, while the code uses m_grid for that grid. I want one control behind each pair of names. The connection code will assign floorPitch directly and keep StatusGridComboBox_SelectionChanged as its handler. The grdFolder element goes out of the markup, and ids 712 to 726 each move down by one.

In the accessor block I add StatusGridComboBox as a read-only property over floorPitch and grdFolder as one over m_grid. That keeps every existing caller compiling without renaming call sites. I drop the old grdFolder field, and the old floorPitch field from that declaration list. The handler now reads through the property, so it must not reassign the control. A test should pin down three things: picking a spacing in the status bar updates cbGridSpace; StatusGridComboBox and cbGridSpace are the same instance; grdFolder is not null after load.